The gameplay test classes for bosses, items, monsters and stages each repeat the same setup: pointing the player save file at the test data folder, resetting player settings, loading the GamePlay scene, finding the ship prefab and its newest bullet, and faking trigger hits. The copies have drifted. Some pick the newest bullet among active ones only, one takes any bullet, and only one tags the ship's bullet. I want one shared, consistent way for these tests to start a run and touch the game. Each test should keep only what is particular to it.

Right now each of these classes derives from GameTest and has its own constructor. It creates dataPath and uses reflection to set the private static filePath of PlayerSetting to a PlayerInfo file there. It then calls ResetToDefault and clears playFirstTime. Each class also has a static LoadGamePlay that registers Player.Scenes, loads "GamePlay" and steps one frame. Most of them then force minRdWaveToFightBoss and maxRdWaveToFightBoss to 5. BossTests does not, because its comment says the boss comes at the first wave. MonsterTests also tags the ship's bullet prefab body "BulletOfPlayer". The ship prefab lookup, DataPlayerList.Instance.listPlayer.Last of the non-null entries, is written out several times. So is the "newest bullet" query, the BulletControler with the lowest y. MonsterTests and StageTests each also carry a Hit helper that invokes a CheckCollider's trigger by reflection.

This matters because the copies no longer agree. BossTests' ShipBullet and ItemTests' NewestBullet do not filter on activeSelf. MonsterTests' ShipBullet does. StageTests just takes the first BulletControler it finds. A test can then pass or fail depending on which copy it happens to use, for example when a spent bullet that was deactivated on hit is still the lowest one. The bullet tag is only set in MonsterTests. If the shared load does the tagging, a meteor or boss hit in the other classes sees the same tagged bullet the monster tests see.

I move all of this into a common base class between GameTest and these tests. Its constructor does the save-file redirection and reset. It offers a LoadGamePlay that takes the wave count before the boss, a ShipPrefab, a ShipBullet that returns the BulletControler, and one Hit that takes the target and the GameObject whose collider enters. BossTests calls LoadGamePlay(0) to keep the boss at the first wave. The others probably keep the 5 waves they had, through a default. I considered keeping per-class helpers and only fixing the filters, but that leaves four copies to drift again. I also considered a separate overload of Hit per target type, monster, meteor, ship. That multiplies the reflection code. Passing the entering GameObject lets one helper serve bullets and items alike.

Call sites change shape with it. Monster and meteor hits pass bullet.body instead of the controller. ItemTests' Collect becomes Hit(ship, the item's Collider child). ItemTests' power-shot checks use ShipBullet in place of NewestBullet. BossTests still needs a Collider2D for Boss00Controler.SetUpHit, so it takes ShipBullet().body's Collider2D. Its BossPrefab gets the gun from ShipPrefab(). The using lines for System.IO, System.Reflection and mostly System.Linq drop away. MonsterTests still sorts monsters with Linq.

There are edge cases to watch. ShipBullet must not pick a deactivated bullet. MonsterTests asserts the hit bullet goes inactive and then fetches a fresh one after 0.25 s, so the active filter is needed. With zero waves before the boss, the wave manager must still reach the boss state without a monster wave first. BossThatLeavesIsADrawThenNextStage depends on that. The shared Hit still has to find a "CheckCollider" child on ships and monsters. Meteors may have a different layout, and I still need to check that against MeteorControler.

The existing tests are the pin. Every Fact in the four classes should pass unchanged in meaning. The boss kill should still give rate 1 and a killing score of 1000 + 400. The power shot should still give 50 damage and then 10. Monster hp should still come out as 90, 70, 85 and 99. The meteor should survive the plain bullet and break once canDestroyMeteor is set. The other files moved onto the base class need a look too.